The panel tests for the new-comer name panel and the broadcast panel build their panels by hand. Each test assembles a GameObject tree, adds the data component, fills in its fields, and attaches the panel script. These hand-made trees only match the real prefabs as far as the test author guessed, so a renamed child or a missing field in the real prefab would go unnoticed. The tests should obtain these panels the same way the game does, through the UI manager and the prefab definitions, so they exercise the real layout.

Right now both tests build their panels by hand. `CreateNewComer_SendsTheNameAndClosesOnlyOnTheServersYes` makes an inactive root, adds `XDataCreateNewComerPanel`, and uses the local `Child` helper to create paths like "Move/Ensure", "Move/Input" and "Move/Country/CountryIcon". It attaches `UILabel`, `UIInput` and `UISprite` where the panel expects them, then adds `CreateNewComerPanel` and activates the root. `Broadcast_ScrollsAThreeLineMessageUpOneLineEveryFiveSeconds` does the same for `XDataBroadcastPanel`, with an `Animation`, a "Msg" label and a "Horizontal" label. These trees say what the test author believed the prefab contains, not what it actually contains.

The cause is that the tests skip the path the game itself uses: the UI manager loads a prefab by its define entry and returns the panel component. If a prefab child is renamed, or a serialized field on the data component is left unset, the hand-built tree still passes. I want the tests to call `PlayerUIManager.UIManager.Instance.GetPanel<T>` with `UIPrefabManager.UIDefine["CreateNewComerPanel"]` and `UIPrefabManager.UIDefine["BroadcastPrefab"]`. Then `data` comes from `panel.GetComponent` of the XData class. The broadcast key is "BroadcastPrefab" and not "BroadcastPanel", so I have to use that key exactly.

For that path to work, the scene needs the pieces the manager depends on. Those are probably the code update manager and a UI root to parent panels under. The `TestScene` helpers `CodeUpdateManager()` and `UiRoot()` should set these up, and I call them before asking for a panel. I still need to check that they are safe to call once per test. The class disposes its state after each test, but I should confirm that leftover singletons or a cached panel from `GetPanel` don't leak between the two tests. The `ThirdPtfMgr` object is still created by hand in the new-comer test, because the panel needs it and nothing here supplies it.

Once both tests use the manager, the `Child` helper has no callers, so I delete it rather than leave dead code. The broadcast test still sets `data.lbMsg.fontSize = 20`, because the three-line scroll arithmetic depends on line height. I should make sure that setting it after the prefab is loaded, but before `Show()`, still has an effect. I also need `Show()` not to fail on fields the real prefab wires up and the old fake left empty.

The assertions stay the same. The new-comer test still checks that showing the panel sends `NewComerSystem.MSG_NEWCOMER_NAME_LIST` first, that the create button sends the typed name, that a refusal shows the error and restores the name, and that only the server's yes closes the panel. The broadcast test still pins the one-line scroll every five seconds. What changes is that they now run against the real prefab structure.